ACETools.PrintScreen hands its callback a blank texture that is merely sized to the screen, so anything that shares or saves a screenshot gets an empty image. It should deliver what was actually drawn on screen for that frame, so shared images show the real game.

Right now PrintScreen builds a new Texture2D of Screen.width by Screen.height and calls onDone with it immediately. Nothing is ever read into it, and its doc comment says as much. To capture the real image, the pixels have to be read from the back buffer once rendering for the frame is finished. Reading mid-frame would catch a half-drawn screen, so the capture has to wait for WaitForEndOfFrame. That means a coroutine. ACETools is a static class, so I'll start it on ACECoreRunner.Runner, which probably exists for this kind of job.

Once the wait is over, the coroutine calls ReadPixels over the full screen rect, then Apply, then onDone. The main consequence is that onDone now fires at the end of the frame, not synchronously. Callers that expect the texture back straight away need a look. The share flow probably needs to advance a frame before it can check anything. Tests should pin down that the callback arrives only after the frame ends and that the texture matches the screen size.